Several data-access classes keep their own copy of the same small "type list" operations: list by enterprise, fetch by id, add, check for a duplicate name, rename and delete. These cover stock types and units, office item names and units, ground types and visit states. Each copy is a hand-written query that differs only in its table name, so a fix or tweak has to be repeated in every module, and the copies have already drifted in small ways. I want one shared implementation behind all these lists. Every public method and its behaviour should stay as it is today.

In the stock approval data-access class, the types-and-units region already has a local form of this sharing. Five private static helpers, Types, AddType, CheckType, TypeByID and EditType, take a table name and run the same SQL against StockType or StockUnit. A sixth, DeleteType, is different. It deletes only when no row in the things tables (StockThingsTemp among them) refers to the id, and it returns the affected row count. The public methods bindThingsName, AddTypeName, CheckTypeName and the rest are one-line calls into those helpers. The office things class, the ground apply class and the visiting StateDA class each write the same five or six statements inline against OfficeThingsName, OfficeThingsUnit, GroundType and VisitState.

The need is plain duplication. Every table has the same shape: Thingsid, TypeName and Enterprise_ID. Every copy does the same thing. It selects by enterprise ordered by TypeName, selects by Thingsid, inserts the three columns, counts matching TypeName within an enterprise, and updates TypeName by Thingsid. The copies differ only in parameter names, for example @ID and @Name in the office class against @Thingsid and @TypeName elsewhere. That difference does not change the results. Keeping the stock helpers private means the other modules cannot reuse them, so the obvious step is to lift them into one shared static class, TypeList, with Bind, ByID, Add, Check, Edit and Delete. Every module can then call it with its table name.

I could instead make the stock class's helpers public, or add a base class that the data-access classes inherit. The first would tie unrelated modules to the stock approval class. The second would force an inheritance shape on classes that have nothing else in common. A small static class matches how SQLHelper is already used throughout, so that is the approach I'm taking. Stock keeps its own DeleteType, because its usage guard is specific to the stock things tables and is not the plain delete that GroundType and VisitState use. Folding it into the generic Delete would quietly drop that guard. In the stock class the private helpers go away, the public wrappers for both StockType and StockUnit call TypeList, and DeleteTypeName and DeleteTypeUnit keep calling DeleteType as before.

The table name is still concatenated into the SQL text, as it is today, because identifiers cannot be passed as parameters. Every caller passes a fixed literal, and that should stay the rule for the helper. The values themselves stay parameterised. Bind has to keep "order by TypeName" and the Enterprise_ID filter. Check has to keep returning an int count through Convert.ToInt32 on the scalar. Delete has to return the number of rows affected, because callers read 0 as "nothing deleted".

Other classes change in step. The office, ground and visit classes switch to TypeList as well. StateDA.BindTypeName currently delegates to VisitTable.States, and I still need to check that this helper runs the same ordered, enterprise-filtered select before I replace it with TypeList.Bind. The office class had its own delete methods, and I need to confirm whether they carried any usage check before I map them onto the generic Delete. Any other module with a similar table should probably be checked too.

Tests should confirm that each public wrapper reaches the right table. StockUnit calls must not touch StockType. Bind must return only the given enterprise's rows, sorted by TypeName. Check must count duplicates per enterprise. Edit must change only the row with the given Thingsid. Stock deletion must still return 0 and leave the row in place when a stock item uses that type or unit.